The aiScroll control's up/down arrow buttons cannot be switched on or off. HasControlButtons only reports whether the buttons exist, so there is no way, from code or the designer, to show a scroll bar without arrow buttons or to add them later. I want HasControlButtons to be settable. Turning it on should give working arrow buttons that point the right way for the current orientation and repeat while held. Turning it off should remove them cleanly. Either way the layout should adjust, so that layouts which need a bare track can use the same control.

Today HasControlButtons is a read-only property that returns True when either _UpButton or _DownButton is not Nothing. Whatever decides whether the buttons exist happens elsewhere, and a user of the control has no say in it. UpdateButtonOrientations already knows how to point the arrows from _Vertical, and the control has _UpRepeater and _DownRepeater objects with Begin and Complete methods. So the pieces for a live toggle are there, and I only need a setter that assembles or tears them down.

The setter exits early when the value already matches, so repeated assignments do nothing. Turning the buttons on creates both aiControlButton instances. It wires ButtonDown to the repeater's Begin and ButtonUp to Complete, adds both buttons to Controls, and calls UpdateButtonOrientations so the arrows match the current orientation. Turning them off unhooks the same four handlers, using the same AddressOf targets so the removal actually matches. It then takes the buttons out of Controls, disposes them, and sets the fields back to Nothing so the getter reports False. Both paths end with ResizeMe(Me, EventArgs.Empty), so the track reclaims or gives up the button space immediately.

There are two things I still need to check. The setter treats the buttons as a pair, but the getter uses Or, so I need to confirm nothing else ever creates just one of them. The repeaters must also already exist whenever the setter can run, including at design time. Separately, the arrow orientations currently name the enum as Obtaza.Direction. I'm dropping that qualifier to plain Direction, and I have to make sure it still resolves to the same enum through the file's imports or namespace. A test should toggle the property on and off and confirm the Controls count and the getter result. It should check that the arrows follow the vertical and horizontal orientation, that holding a button repeats, that a removed button no longer drives the repeater, and that the layout resizes each time.